The mural aperture code no longer builds against the current framework. The call that moves a mural passes an option the translate command probably no longer accepts, and the connector's rotation is read into a narrower type than it now has. It needs to build again, with moving and rotating murals working as before.

Right now, when the offset vector is non-zero, the code wraps the mural in a TranslateElementsCommand with WorkModes.Move and the named argument relativeTile: false. The likely cause of the break is that this parameter is gone from the constructor. I'll drop the argument rather than look for a replacement. Before that, I still need to confirm the remaining overload moves the element by the absolute vector, the way relativeTile: false did, so the mural isn't moved relative to its tiles. A test should check that the mural ends up moved by exactly the given vector.

Further down, rotationZ is declared as float and set from mural.GlobalConnector.RotationZ. If that property is now double, the assignment is a narrowing conversion and won't compile. I'll declare the local as double and not cast to float, because a cast would throw away precision for no reason. Wherever rotationZ is used later, I need to check that nothing expects a float. The probe-point and floor-region logic should come out the same for the usual angles.